When someone types a number into one of the spin fields and then saves, the typed value is often lost: the settings written to the unit or to a file still hold the old number unless the user first leaves the field. Saving should take whatever is typed in every spin field, both for the unit settings (for example time zone and Modbus slave ID) and for program settings written to file.

The tests set SpinEdit.Value directly, which skips the editor's text box. A real user types into that box. The DevExpress SpinEdit probably keeps the typed text pending until the editor validates, for example on focus leave, so Value stays stale. When simpleButton1_Click or ControlsToStruct reads the controls, it picks up the old number. The production fix probably goes where the controls are read into the struct: every spin editor takes in its pending text before its value is read. This is more reliable than wiring an event handler per field or counting on focus moving. The exact mechanism still needs a look at how ControlsToStruct walks the controls, including the nested Program8 control with its own spinEdit1.

For the tests, I add a helper that writes into the editor's single inner TextBox, so the tests behave like a user. The tests should pin down several things. A time zone of 5 and a slave ID of 7, typed and then saved, survive Unit.Reboot. Start_Hour 6 typed into Program8 and a setpoint of 21.5 reach the file. There is also an edge case: text typed after ControlsToStruct but never taken in must not win. After Load and StructToControls, SetPoint has to show the file's 21.5 again, which means StructToControls has to overwrite any pending text. I type 21.5 through ToString so the decimal separator follows the current culture.